The settings code in the main window is hard to read and review. Many locals have names that say nothing, such as val, num, url2 and value2. Some handlers have a second parameter named _2. The nested class that keeps a list option's rows is called lb, and that name is also used where the list is created. Some methods copy a value into a second local for no reason.

I want these renamed so each name says what the value holds. The window must behave exactly as it does now.

Today the nested helper classes in MainWindow work correctly, but their names hide their purpose. In the key-binding handler, the button being replaced sits in a local called val before its Tag action restores its label. The dock header hover check stores "this section's popup is open" in a bool called num. ShowAlways computes a Visibility into val. AddButton and both StepButton methods build a Button in val. AddButton then copies it into result before adding and returning it. OnPlay copies url into url2 only to null-check it and pass it to PlaySound. The clock Commit keeps its parsed int? in num. NewRow builds its JsonObject in val and reads the existing "_row" through value2. Each of these reads as noise next to the comments that explain what the value means.

My plan is a pure rename with no change in behaviour. I use previous for the swapped-out binding button, popupOpen for the hover flag and shown for the visibility. Built buttons become button, the parsed clock value becomes parsed, and the new row becomes row, with rowId for the out value. The handler parameters _2 on OnReset and OnPlay become e. I leave the first parameter as _, since neither handler uses the sender. The class lb becomes ListRows, after what it holds: an option, its rows, the rowIds flag and the apply callback. I also drop the two pass-through copies. AddButton returns the button it added, and OnPlay checks url directly. That is the same logic, because url2 was only ever an alias.

I considered a broader cleanup, such as pulling the two nearly identical StepButton bodies into one helper. I keep that out of scope. The integer version steps by `by`, and the other steps by `by * step`, so merging them needs a shared abstraction. That kind of change deserves its own review. This pass should be safe to approve by reading names alone.

Renaming has a few hazards. A new local can shadow a field with the same name. I still need to check that neither StepButton class, nor the class holding AddButton, has a field called button. In the binding handler, button is already the clicked button, which is why I pick previous there and not something generic. In NewRow, the out variable rowId sits beside the rowIds field. The names differ, but I keep them distinct on purpose. Renaming _2 to e must not collide with anything already called e inside those handlers. OnReset and OnPlay do not appear to use one, but I will confirm.

ListRows is a partial class, so every other declaration of it probably has to be renamed too. The other MainWindow file also constructs it with an object initializer setting option, rowIds, apply and rows, and that site has to say new ListRows. I will search the project for remaining uses of lb as a type name, including any other partial declaration, so nothing stale is left.

Since nothing should change at runtime, the build is the main check. Tests should still pin the behaviour these methods carry. NewRow must keep an existing string "_row" and generate one otherwise. Clock Commit must reset the box on bad input and clamp and save good input. A step button on a stored 5 with by 1 must call Set(6) before clamping. OnPlay must call PlaySound only when a url exists.